The interface log page has some local variable names that do not say what they hold, and that makes the code harder to follow. In the download handler, a variable named `rowindex` actually holds the log entry ID read from the grid's data keys, not a row index. The page-size handler calls its dropdown `btn`. `GetData` declares a list that is never used. This is a readability cleanup only: the names should match the values, the dead variable should go, and nothing the page does should change.

In the download handler, `rowindex` is read from `GV_Catalogos.DataKeys[row.RowIndex].Values[0]`. The comment above it already says this first data key value is the log entry ID. That value is passed to `ListarBitacoraInterfaceID` and is also added to the end of the file name in the iframe `src`. Anyone reading `rowindex` would think it is `row.RowIndex`, which is the thing it is not. I'll rename it `bitacoraId`, following the service method's vocabulary, and use the new name in both places. I could instead rename `row` or restructure the handler, but the confusion comes only from this one name, so renaming it is the smallest fix that clears it up.

In `GV_Catalogos_SelectedIndexChanged`, the sender is cast to `DropDownList`, but the variable is called `btn`, probably copied from the button handlers. Its `SelectedValue` sets `PageSize`, so `ddlPageSize` describes it properly. In `GetData`, `listcolor` is declared before the `try` block and, as far as I can tell from that method, never read. I'll confirm that before deleting it.

Each renamed variable is local and every use of it is in the spots I've named, so nothing else in the project depends on these names. Behaviour must stay exactly the same: the same ID goes to `ListarBitacoraInterfaceID`, and the download URL is built the same way, with layout text followed by the ID (layout "X" and ID 12 still give "X12"). A check should confirm that clicking download on a row still requests that row's log entry and produces the same file name, and that changing the page-size dropdown still updates the grid's `PageSize`.